Basic feature measurement currently stores each channel/mask result and pushes it to the DataManager once per pass of an intermediate loop. This means partial, repeated series, while progress only moves coarsely. Each channel/mask result should be recorded once, when complete, and progress should advance smoothly. Runs that produce no feature data should end cleanly.

Right now, inside the per-channel, per-mask section, the code has a loop around the inner loop that increments tIndex. The write to featureData under the key of channel.Name plus "-" plus pair.ConfigMaskName, the DataManager.Instance.AddSeries call, and subJob.Advance all sit in that outer loop's body. So the same basicFeatures array is stored and added as a series on every outer pass, probably before it is fully filled, and the DataManager may receive duplicate series. I move the store and AddSeries to just after that loop so they run once per channel/mask with the finished array. I move subJob.Advance into the inner loop, next to tIndex++, so progress tracks each inner item. The subJob's total may need checking so it still matches.

Separately, the derived and inter-mask steps read featureData. If featureData is still null when the basic step ends, probably because nothing was configured or computed, they would fail. So I return early in that case. Tests should cover three things: one AddSeries call per channel/mask, progress reaching its total, and a null featureData run finishing without error.